Model classes in the NSX policy bindings compare their extra, unmapped JSON properties by reference in Equals. Two objects deserialized from identical JSON therefore compare unequal when they carry extra fields. Equality and hashing should treat identical extension data as equal, so these models behave correctly in comparisons, sets and dictionaries.

Today Equals ends with `this.AdditionalProperties == input.AdditionalProperties`, which is a reference comparison. Two instances holding separate but identical extension data fail it, unless both are null or share the same object. GetHashCode uses `AdditionalProperties.GetHashCode()`, which is also identity-based, so equal-looking objects hash differently. The backing store is `_jsonExtensionData`, a JSON token structure, so Newtonsoft's own structural tools fit. I use `JToken.DeepEquals` on the two backing fields in Equals and `JToken.EqualityComparer.GetHashCode` in GetHashCode, so equal objects always hash equally. Writing my own dictionary comparison would have to recurse into nested tokens, which DeepEquals already handles.

The existing null guard on `AdditionalProperties` stays around the hash step. I still need to check that it being non-null really means `_jsonExtensionData` is non-null. The same edit applies to every model that implements IExtensionData. A test should deserialize the same JSON with extra fields twice, then assert that Equals returns true and the hash codes match. A second test should check that differing extra fields make Equals return false.